The stored-value reload response from the old service does not give a usable transaction time. Callers that parse it expect a plain local timestamp in the form year-month-day, then a "T", then hours:minutes:seconds, with no fractional seconds and no zone suffix. The reload should return that format, and a test should guard it.

In the SVC test in OldServiceTests, a card starts at a balance of 50. Its reload of 10 and pre-auth of 20 are checked through the (60, 40) balance pair, and the capture is checked at 45. Nothing checks the TransactionTime on the reload response. That value is probably filled from a DateTime on the service side. If so, it is probably serialized with the default round-trip format, which carries fractional seconds and sometimes an offset, or it is left empty. Clients that read it with a fixed pattern would then fail.

I'm setting the format once, where the reload response is built, to a fixed second-precision pattern. That is better than having each consumer trim the value. Other SVC responses that carry a time probably need the same look. The test should match the whole string, anchored at both ends, so that an extra fractional part or zone suffix still fails it. It should not compare against the clock, which would make the test flaky.